Several members of the main game controller have names that do not say what they do, and other scripts call them all the time. The pair of methods that turn tap input on and off is named as if it were about swiping. That is easy to confuse with the real swipe toggles beside it. The flag that decides whether a new game starts at the player's saved grade has an opaque name. The method that shows the shop's purchase tip is also cryptically named. I want clear names everywhere these are used, with gameplay exactly as it is today.

Main has two pairs of input toggles. CanSlide and NotCanSlide set PageGame.CanSlide. Next to them, slide and Notslide set PageGame.CanOnClick, not CanSlide. That is the confusing part: a caller reading "Main.instance.CanSlide(); Main.instance.slide();" would reasonably think both calls do the same thing. The panels in the other scripts call these in pairs on open and close: ShopPanel, SetPanel, PropInstructions, the ranking panel in the Ui namespace, and PageGame's menu and resurrection paths. The call sites are only readable once the names match the field each method flips. So I am renaming them CanOnClick and NotCanOnClick, mirroring CanSlide and NotCanSlide.

The public bool isfuhuo is set in StartNewGame. It becomes false when UiGame.Instances.isUpgradeState is true and true otherwise. Grid reads it when it builds the player's CharacterTile outside upgrade state, and when it is set the tile gets UiGame.Instances.player.Grade. So what it really means is "start at the saved grade". The name startAtSavedGrade says that directly. I'll also reword the comment in StartNewGame about it being taken from isUpgradeState before OnClick changes the mode. That ordering note still matters, and I'm not touching the logic.

prefadsText shows ShopPanel.Instance.tipsText with a message. Its only callers are the five purchase branches: supplies, attack, rumor, night attack and tribute. Each one reports either a successful buy or "您的银两不够". ShowShopTip describes it better. The ShopPanel comment on tipsText names the method, so that comment changes too.

I considered leaving the old names as thin forwarding wrappers or marking them obsolete. But every caller is in this project, and the compiler will flag any I miss. Two names for the same toggle would bring back the exact confusion I'm removing. Renaming the method CanOnClick in Main is fine even though PageGame has a field with the same name: they are different classes, and CanSlide already follows that pattern.

Unity brings two risks a plain C# rename doesn't catch. First, if any UI Button's OnClick in a scene or prefab is wired by name to slide, Notslide or prefadsText, it will break silently at runtime instead of at compile time. I still need to search the scenes and prefabs for those names. Second, isfuhuo is a public serialized field, so any inspector value saved for it would be dropped. That is probably harmless because StartNewGame assigns it at runtime, but I should check that no scene relies on a stored value. Besides Main, I need to check every remaining reference, including Grid, PageGame and the panel scripts.

Nothing should behave differently afterward, so verification is a regression check. The project must build with no leftover references to the old names. Opening and closing the shop, settings, ranking and prop instruction panels must still block and then restore both taps and swipes. Starting a normal game must still place the player at the saved grade, and starting from upgrade state must not. A failed purchase must still show "您的银两不够", and a successful one must show the "成功购买…" message with the correct count.